The comments on the shared constants class are misleading. The header promises that every constant equals the literal other files use for the same thing, which nothing keeps true. The section comment also hides that one of the codes is the attachment type. Both comments should describe the constants accurately.

AppConstants holds the preference keys plus a few one-letter codes: UUserMode, EUserMode, N, YMessage, A, MobileApplicationType and GetFlag. The header comment claims each value equals the literal other files use for the same thing. That is a cross-file promise no compiler checks, and it quietly goes stale as soon as a page keeps its own literal or the pages switch to these constants. I am dropping that sentence and keeping only what the class itself can vouch for: these are names and codes the pages share. The other files in this change probably move toward the constants, but each call site still needs a look on its own terms.

The second comment says "user modes and answer flags", but A reads as the attachment type, not a mode or a flag. So I am naming it in the comment rather than renaming the constant, since renaming would ripple into every use. No values change and no behaviour changes, so the only check here is that the project still builds.